The builder that assembles the player character and its items for tests drifts from the real prefabs, so tests pass or fail for the wrong reasons. The particle prefabs for eating crumbs and hearts cannot render, and the character's renderer object starts inactive. The accessory meshes share names with the items that switch them on. The idle wait does not match the game, and the builder registers an extra confirmation-particles reference. Tests should exercise a character that looks and behaves like the shipped one, so the item-effect and path fixes made alongside are actually covered.

Right now the setup registers sound references, then builds a "ParticleStars" prefab with ParticleSystem and AutoDestroy and registers it under PrefabReference.FILE_NAME_MISC as the default confirmation particles. It creates "EatCrumbs" and, in RegisterCharacterItems, "Herzen" with only a ParticleSystem. When it builds the character it wires the renderer's RenderCamera and SpritePrefab and then calls renderer.gameObject.SetActive(false). Accessories are created as child objects named exactly "Kamm", "Puppe", "HammerTeil1" and so on. The RandomIdle behaviour on the Idle state waits 6 seconds.

Each of these differs from what the game probably ships. A particle prefab without a ParticleSystemRenderer is not what Unity produces for a real particle object, so adding that component to EatCrumbs and Herzen makes the fixtures honest. The Herzen particle matters most here, because ItemEffectCharacter now destroys any existing myParticle and only instantiates ParticleEffectPrefab when setOn is true. The inactive renderer object probably stops the sprite rendering path from running at all, which hides problems instead of reproducing them, so I stop deactivating it. I also drop the misc stars registration instead of patching it, since the fixture should not supply a default the tests do not need.

I rename the accessory objects to accessory plus "Mesh" and keep the CharacterAccessoire Name as the bare accessory name. That way a lookup by name, probably EnableCharacterAccessoire, must resolve through the model's list, not through a transform or object whose name happens to match an item like "Puppe" or "Kamm". Dropping IdleTime from 6 to 4 makes the idle timing line up with the intended value and shortens waits in tests. The edge cases this builder now has to support come from the partner fixes: ItemEffectCharacter with setOn false must hide the accessory, skip the trigger and skip spawning extras, and MyUIItem is nulled after RemoveItem so the OnDestroy that follows SnapBack or DestroyAll does not release the slot twice. Character's path target picking now uses a minimum distance capped by the path length and can choose the last point.

Tests should pin down a few things. Turning an item effect off leaves the character with no particle child and the accessory hidden. Snapping back and then destroying an item removes its UI entry exactly once. A character on a short path still finds a new target instead of looping forever. It is worth checking whether any test relied on the stars prefab or on the old accessory object names, since those need updating.